The master-server commands that add and update printer templates record their operations and queue mailbox messages for the slave servers with operation-type values that do not line up with the ones used elsewhere. The driver and template commands across the spool monitor currently draw from several different operation-type enums. Operations created by these commands should carry the same numeric type ids that the WMPS telemetry model defines, so that operation history, type filtering and slave-side handling all agree on what each operation is.

In this file, UpdatePrinterModelMasterCommand and AddPrinterModelMasterCommand pass OperationType.UpdateModel and OperationType.AddModel to CreateOperation. The broadcast inside the update flow passes OperationType.UpdateModel to MailBoxService.EnqueueMultiple. Sibling commands use other enums for the same purpose, such as EnumWmpsOperationType.AddDriver and Renvolia.Watchdoc.AgentManager.OperationType.DeleteDriver. The operations table stores opeTYPEID as an int, and the listing filter compares it against the telemetry model's Const.OperationType. So any name that does not map to that model's numeric ids lets recorded types drift from what the filter and the slaves expect.

I'm making the telemetry model's Const.OperationType the single source. It gains members bound to the existing OP_* ids, and every call site passes the value cast to int. That keeps the storage and mailbox signatures integer-based and avoids coupling them to one enum type. Keeping per-file enums was the other choice the code points to, but that is exactly how they drifted. Each file gets an OperationType alias pointing at the telemetry enum. I still need to check that this file has the alias, and that CreateOperation takes an int, as CreateOperationAsync probably does. The filter's default also moves from Any to None, since the shared enum uses None = 0.

Update must map to OP_MODIFY_PRINTER_MODEL and Add to OP_ADD_PRINTER_MODEL, and the mailbox message must use the same id as the recorded operation. A test should create an add and an update command and assert that the stored opeTYPEID and the enqueued message type equal those constants. It should also check that filtering by type returns them.